The mechanisms scene test presses "p" beside the cereal launcher but never checks that the grape is actually launched. It should confirm that the grape leaves with the velocity the launcher's code intends, about 5.33 on both x and y.

Right now the scene gives the launcher's grape (`uvavoando`) a plain Rigidbody2D. After `Host.Step("p")` the test only checks that `vira` falls, gets its `girar` flag and has a body moving faster than 100 on x. A broken or skipped launch would still pass. I want to assert the grape's velocity right after that step. While the body is simulated, gravity and any contacts change the velocity before I read it. The y value in particular would drift by however much one step integrates.

I could instead compute the expected value with one step of gravity folded in. That ties the test to the timestep and the gravity settings, so I set `simulated = false` on the grape. The launcher's velocity should then stay as written. I still need to check that the test host keeps a velocity assigned to a non-simulated body. The rest of the scene, such as `deitada` and `empe`, doesn't rely on the grape moving, so the later assertions should be unaffected. I compare both axes to 5.33 with two-decimal precision rather than asking for exact float equality.